Two bugs affect training sessions. First, when the playspace is aligned to the user's head, the user does not end up at the origin unless they happen to be facing forward, so any head yaw leaves them standing off-centre. Second, if a recorded scenario step throws, the recorder is never stopped, so the recording is left running. Both should work correctly regardless of head yaw or errors.

The alignment code reads the head position and rotation from the XR node states. It sets the rig rotation to the negated yaw and sets the rig position to the negated head x and z. The rig rotation also turns the head's local offset, though. After yawing by -θ, the head sits at R(-θ)·headPosition plus the rig position, and that sum is only zero when the translation is rotated by the same quaternion. So I'll apply Quaternion.Euler(0, -yaw, 0) to the negated horizontal offset. Then the head lands at the origin facing forward for any yaw, not just zero. A test should turn the head to some yaw off zero and check that the head ends up near the origin in world space.

In the recording wrapper, recorder.Start runs, then fn(recorder) is awaited, then Stop is called. If fn throws, Stop is skipped, and the existing comment even says so. Wrapping the await in try/finally guarantees Stop still runs while the exception keeps propagating to the caller. That is better than catching the exception and swallowing it. A test should have fn throw and then check that the recorder stopped and the exception still surfaced.